When a person cannot be deleted, the message that explains why comes out garbled. It starts with a stray dash. The individual reasons are run together with no separator. The last few characters of the final reason are cut off before the closing period.

Users need a readable Persian message listing every blocking reason. The reasons should be separated clearly, and each one should appear in full, ending with a period. The "main family member" case already reads correctly and should stay as it is.

The method builds the explanation from the PersonDeleteState flags. If IsMainFamilyMember is set, it returns a fixed phrase. Otherwise it seeds res with "-" and appends a phrase for each set flag (HasFamily, HasGroup, HasSale, HasMapDefects and so on) with nothing between them. At the end it drops the last three characters and adds ".". That trimming assumes every phrase ends in a three-character separator, but none does. So the final reason loses its last three characters, the reasons blur together, and the leading dash stays in front.

The simplest fix that keeps the existing trimming line is to make the data fit it. I will start res as an empty string and end every phrase with " - ", which is exactly three characters: space, hyphen, space. Each reason then ends with a separator, and the existing Substring(0, res.Length - 3) strips exactly the trailing one before the period is added. I could switch to collecting the phrases in a list and joining them. That would be tidier, but it changes the method's shape more than this bug needs. The separator-suffix approach keeps the edit local and the order of reasons unchanged.

One edge case needs thought: none of the flags being set. Today res is "-", so the length minus three is negative and Substring throws. After the change res is empty, and it still throws. I need to check whether callers only ask for this text when at least one blocking flag is present. If they don't, that path deserves separate attention. Nothing else in this method needs to change, and the IsMainFamilyMember branch stays untouched.

A test should check a few cases. A single flag such as HasSale should yield exactly that phrase followed by a period, with no leading dash and no truncation. Several flags, for example HasFamily plus HasPermission, should come out in declaration order, joined by " - ", with the final phrase intact before the period. IsMainFamilyMember should still return its fixed phrase regardless of the other flags.